Template types have inconsistent names: some plural, some in capitals, some with odd prefixes. That makes it hard to tell which document each one covers. The purchase delivery-note window even offers received-invoice templates. Every document window should use a clearly named template type that matches its document.

In this transfers window, both the PrintHelper field and the TemplateToToolStrip call in the load routine pass TipoPlantillas.Transferencias. The same enum is used elsewhere with a mix of styles: ALMACEN in capitals, plural Facturas, OrdenesProduccion and RecibosCobro, and a TipoDocPedidoVenta prefix. FrmAlbaranesCompra passes FacturaRecibida, so its print, preview, PDF and mail drop-downs are filled from the received-invoice templates rather than delivery-note ones. I am renaming the members to singular, descriptive names that say which document each covers, such as Transferencia here. The delivery-note form moves to AlbaranDeCompra.

The enum declaration probably changes elsewhere, and every reference across the windows has to follow it. I still need to check the underlying values. Saved templates are probably keyed by them, so existing templates must keep matching the renamed members. A test should confirm that each form passes the same type to its PrintHelper and to TemplateToToolStrip, and that the delivery-note form lists delivery-note templates.